In the Evlavia converters, recipient parsing failures come back as an issuer error code, so callers cannot tell which party failed. Also, item parsing quits at the first page that has no item table, which silently drops items on later pages. Both should be fixed.

In this converter, the recipient-parsing method catches any exception and rethrows it as a PdfConvertException with PdfParseError.FailedToParseTheIssuer. That looks like a copy from the issuer method. I'll switch it to FailedToParseTheRecipient. In ParseItems, the Tabula spreadsheet extractor runs page by page. When a page yields a null table or zero rows, the method adds "Failed to find any rows in a page" to ParseData and returns. So on a document whose first page has no item table, such as a cover page, the items on later pages are never read.

The fix is to continue instead of return. I'd rather not use a special case like skipping only the first page. With continue, the note is added once for every empty page, not once in total, which seems acceptable. The summary comment needs updating to match. Sibling converters probably share both patterns and should get the same treatment. Tests should build a two-page PDF whose first page has no items and assert that the second page's items are parsed.